The test base class's component lookup throws when no object carries the requested component. Level setup and other tests work around this by writing out the same SelectMany query inline. Absent components should come back as null, so those inline copies can go and the tests read more simply.

Today Get<T> flattens the components of every object in Engine.objects and calls First, so it throws if nothing matches. Because of that, level setup cannot use it to ask whether a LaneWiseSpawnTraffic exists. It repeats the query with FirstOrDefault, keeps a lanes local, and falls back to SpawnTraffic's trafficprefabs[0]. A ride test repeats the same query to compare GameController instances before and after a click. I am switching Get<T> to FirstOrDefault rather than adding a second TryGet-style helper. The inline copies already rely on that behaviour, and one lookup is simpler.

With that in place, car becomes a null-conditional on Get<LaneWiseSpawnTraffic>() with ?? to the SpawnTraffic prefab. The catch is that callers which dereference the result straight away, such as Get<SpawanObjectsRandomly>().spawnObjects, now fail with a NullReferenceException instead of an InvalidOperationException when the component is missing. That is acceptable for tests. In the ride test I am replacing the inline query with Get<GameController>(). Unrelated to this, a traffic test's Assert.Single can take its predicate directly. Tests should still cover a lane-wise scene and a plain SpawnTraffic scene.